Only the menu is covered by tests today. The truck-selection screen, the drive-out scene and the final scene all go untested. At least one effect, the slide, does nothing once its object starts, because its movement is never kicked off. I want these scenes to behave as designed and to stay that way:

- choosing a truck is remembered;
- the chosen truck drives to the final scene;
- the final scene parks it and answers its colour, add-on, home and replay buttons;
- the animated effects reach the positions, angles and timings their comments describe.

Regressions here are easy to miss by eye.

Right now `SlideEffect.Start` is empty. The component keeps its angle, time, speed and axis fields, but the `slideEffect` coroutine that uses them is never started from `Start`. Any board or button that relies on the slide stays where it was placed. `SlideEffect.isSlideEffectDone` never flips, and the component never removes itself. Other effects and scene scripts may have similar gaps, and I still need to go through each against its comments. The existing tests only drive level 0 through the `Play` helper: buttons, the "level 1" load and quitting on Escape.

The fix for the slide is to start the coroutine in `Start` with the stored values. I could instead move the motion into `Update` with manual timers, since the class already has an `Update` stub. But the coroutine already exists and carries the sequencing, so starting it is the smaller, truer change. The other scene behaviours likely need comparable small corrections rather than rewrites.

For coverage I'll keep using `Play` with a script and a level, and assert on the text it returns plus live object state.

**Selection scene (level 1).**
- Clicking forward should show an AdMob interstitial.
- The visible set should swap from char1 and forward to char2 and back. Clicking back should swap them again.
- Picking char2 should load level 2 and leave `GameManager.Instance` with truck2 and char2 set and the others cleared.
- Escape should reinitialise the interstitial and return to level 0.

**Drive scene (level 3).**
- Before about 10.4 seconds, truck1 should still be short of x 7.8.
- A tenth of a second later it should sit at 7.89, an Advertisement.Show call should have happened, and level 4 should load.
- The unchosen truck2 should stay inactive at its start position.
- Escape from this scene should go to level 2.

**Final scene (level 4).**
- I want the Chartboost call.
- The gear should end at rotation -120, and the dropping truck should be at y 7.48 after 1.5 seconds.
- truck1 should park at x 6.94 and the camera at 9.56.
- The "truck (1)" wheel should read identically a second apart, proving it has stopped.
- The colour button should cycle tractor-2.1 through 2.4 and wrap. The add-on button should set tractor-1.2.
- Reloading the scene should reset the colour to 2.1. Home should go to level 0 and replay to level 1.

**Effect numbers.**
- The menu wheel should be at -540 after 12 seconds and -45 after 13 more, so it wraps rather than growing without bound.
- The forward button should pulse between x 4.2 and 4.0, and char1 should scale to 1.1.
- The board should slide to y 2.5 at rotation 90 within about 1.5 seconds. The done flag should be false before that and true after, and the component should be gone a frame or so later. That last check is the edge case that proves the coroutine runs to completion rather than merely starting.
- In the drive scene, the cloud and tyre should hit their positions and angles. The collision and particle objects should sit at sorting order 50, with the particle system playing.
- The road's shared material offset should read 0.2, then 0.025 after 8.25 more seconds. It should reset to 0.5 on Escape, because a shared material would otherwise leak its offset into the next run.

Those exact values come from the comments in the effect scripts, so the tests pin the comments and code together. Any timing drift, lost choice or skipped ad call then fails loudly.